The Directory.Configuration source, along with many other files across the connectors, password self-service and Azure code, carries a long tail of `using` directives for namespaces it no longer references. Some examples are the many `Interop.Adsi` sub-namespaces for users, groups, mailboxes and policies, and `Management.NetworkAPI`. The clutter hides which dependencies are real, produces IDE and analyzer warnings, and makes later namespace moves noisier. The import lists should contain only what each file uses, and behaviour and the public surface should stay exactly as they are.

This file sits in the Daldalio.Adaxes.Directory.Configuration namespace. Its header imports close to thirty `Daldalio.Adaxes.Interop.Adsi.*` sub-namespaces, among them GroupManagement, Computers, Contacts, Users, Mailboxes, Policies, SearchModel and EmailTemplates, plus `Daldalio.Adaxes.Management.NetworkAPI`. As far as I can tell, the body only needs the root Interop and Interop.Adsi namespaces, PersistentObjects and Parameters. It also uses the non-Interop imports: Utils, Ldap, System.DirectoryServices.Protocols, Resources and Management. The extra directives look like leftovers from a copied header. They cost nothing at runtime but make it unclear what the class really depends on. The same pattern shows up in the other files I'm cleaning, for example `Interop.Adsi.LDAP`, `Adsi.Helpers`, `Adsi.Backend` and `Directory.Remoting`.

My plan is to drop only the directives whose namespaces contribute no type, extension method or attribute to the file. I'm not consolidating with global usings or an aliased catch-all, because that would spread the hidden dependencies across the whole project instead of removing them. Extension methods are the risky part: a namespace can look unused and still supply an extension the file calls. An unresolved extension is a compile error, though, so a clean build will show whether I removed too much. Name ambiguity is the other thing to watch. Removing an import can change which type an unqualified name binds to only if another imported namespace exposes the same name. That would usually surface as a compile error as well, but I'll glance at the likely collisions anyway.

Nothing outside the import lists changes, so no new test is needed. The check is that the solution still builds without new warnings and that the existing configuration and connector tests still pass. That confirms the trimmed imports changed no name resolution.